The mod no longer builds against the current SodApi. Two calls in the staff-wages and outfits code use names the API no longer accepts. The daily mood helper is called with a `pleased:` argument. The home "Change clothes" action targets `ActionTargets.Selected`, which is no longer a valid choice. Wages and the wardrobe action should work exactly as before, using the current names, so the plugin compiles and loads again.

Other parts of the plugin are already being moved to the newer SodApi surface. Actions that target furniture such as the staff board and till now use `ActionTargets.Furniture | ActionTargets.Other`, citizens use `ActionTargets.Citizens`, and list and text calls follow the new UI API. In this file, the wages routine still calls `DailyMood(pleased: true)` on the paid branch and `DailyMood(pleased: false)` when wages go unpaid and staff may quit. I'll rename the named argument to `paid:` at both call sites. This is probably because the helper's parameter has been renamed to match. Its meaning doesn't change, so the boolean values stay exactly as they are. I should check the helper's signature to confirm the parameter name before relying on it.

The wardrobe action uses `Targets(ActionTargets.Selected)`. A wardrobe is furniture, so I'll give it the same `Furniture | Other` mask the other furniture-bound actions now use. That is better than picking something narrower, which might miss how the game classifies wardrobes. The `When` filter still checks that `PresetName` contains "Wardrobe", ignoring case, and still checks `AtOwnPlace()`, so the wider mask can't offer the action on other objects or at other people's homes. Priority 4 and `OpenWardrobe` stay unchanged. A test should show that "Change clothes" appears on a home wardrobe and not on a wardrobe elsewhere. It should also show that a paid payday and an unpaid payday still apply the same mood effect as before.